The evresult page source pulls in many GeneXus namespaces it never uses: cache, search, mail, notifications, websockets, voice, management, services, the MetricsAspNetWrapper and others. This clutters the file and ties it to assemblies it does not need. The import list should carry only what the page actually references.

This evresult partial declares a long list of using directives. Many of them, such as GeneXus.Cache, GeneXus.Http.Client, GeneXus.Reorg, GeneXus.Search, GeneXus.Web, GeneXus.Http.Server, GeneXus.Mail, GeneXus.Notifications, GeneXus.WebSockets, GeneXus.Management, GeneXus.XML, GeneXus.Services, GeneXus.Voice and MetricsAspNetWrapper, are probably just a standard header that nothing in this part of the class draws on. I plan to keep Application, Data, Procedure, Http, Utils, WebControls, Encryption, Data.ADO, the NTier namespaces and the System ones, and to drop the rest.

I prefer trimming to suppressing the warnings, because the other partials of evresult and the other pages are being cut down the same way. That keeps the headers consistent. Before I remove anything I need to check each identifier in this part, since an unqualified type from a dropped namespace would break the build. MetricsAspNetWrapper in particular needs a look for any attribute or helper that uses it. The test is that the project compiles and the page still renders and answers its ajax calls as before.